The LUMsearch repair tool has three problems. When copying attribute groups or attributes from the template fails, the exception is swallowed, and the user gets no sign that the tables are incomplete. Remapping attribute values to the template's AttributeIDs can move the same rows twice when one attribute's new ID equals another's old ID, so values end up on the wrong attribute. Creating the index on LS_AttributeValues by article does not work reliably. The repair should report every failure in its error list, map every value exactly once, and leave the index in place.

UpdateLsGroupsTable and UpdateLsAttributesTable each wrap their copy in a bare catch with an empty body, and their doc comments even say exceptions are swallowed. A failed copy therefore looks like success, and MapLsAttributeValues then runs against missing attribute rows. I'll catch Exception, add an ErrorItem to _errors with a message naming the method, and rewrite both comments to say that an exception ends the copy and is recorded. That matches how the catch in MapLsAttributeValues already handles errors. The finally blocks stay as they are.

The remapping bug is subtler. For each article and old attribute ID, MapLsAttributeValues looks up the new ID. If it differs, it runs an UPDATE that sets AttributeID to the new ID for that article's rows that still carry the old ID. The updates run one after another. Suppose old ID 5 maps to 7 and old ID 7 maps to 9. The rows just moved to 7 now match the later WHERE and are moved again to 9. Ordering the pairs cannot fix this in general, because the mapping can contain cycles. A temporary column would mean a schema change. Instead, I'll write the new ID negated, which no pending old ID can match, and after the loop run one UPDATE that flips every negative AttributeID back to positive. This relies on real AttributeIDs never being negative, which I believe holds here, but it is worth confirming. A new ID of 0 negates to itself and is left alone by the final flip, which is harmless. The final flip covers the whole table rather than each article, which is fine because it runs only after every article has been processed. I'll also extend the comment by the update to explain why the ID is negated.

In the index method, CheckIfIndexExists and the CREATE INDEX run on productDatabaseAccess, but probably nothing has opened its connection at that point, so the check or the creation fails and ends in the catch. I'll open the connection at the start of the try. I still need to confirm that a finally in that method closes the connection again, so the open and close stay paired.

Tests should cover three things. First, a mapping chain where one attribute's new ID equals another's old ID: every value must land on the right attribute, and no negative IDs may remain. Second, a template that makes the group or attribute copy throw must leave an entry in the error list. Third, after a structure update that dropped it, the LS_AttributeValues index must exist again.